The input dialog's callback hands back its result as a plain object, even though the documentation says it is always the trimmed text or an empty string on cancel. Every caller has to cast it. Callers that need no context should also be able to skip the parameter argument. The wanted result is a string result and an optional parameter.

InputDlgCallback is declared as taking object param and object retVal. Its summary comment already says retVal is the trimmed input or an empty string on cancel, so the type understates what the dialog delivers. Each handler probably has to cast or call ToString before using it. I'll change retVal to string so the compiler enforces the documented contract. That doesn't break handler methods whose second parameter is object, because method group conversion allows a string delegate parameter to bind to an object parameter. Those handlers can stay as they are, though I still have to search the project for them. DoCallback should probably be checked to make sure it passes a string, and never null, on cancel.

Show also gets a default of null for callbackParam. This matches DlgMsg.Show and both DlgConfirm.Show overloads, which gain the same optional trailing argument. Defaults are fixed at compile time, so nothing changes at runtime for callers that pass a value. A check should confirm that a handler gets a typed string with the trimmed text on OK and an empty string on cancel, and that Show called with two arguments gives a null param.